The spirometry business library renamed several public enum members: the test types, the forced best-test criteria and one spirometry parameter. The GDT export code, and other places in the PC software that use these members, no longer build against it. The GDT exports must build again and keep writing exactly what they write today: the same best forced and relaxed tests per stage, the same choice between per-parameter bests and a single whole best test, and the same set of parameter rows. Practices rely on that output through their practice software.

This writer uses a `ForcedBestTestCalculator` to fetch the best forced result for stage 0 (base) and stage 1 (post). By default it takes `GetIndBestValues`, which builds a result from the best value of each parameter, possibly across different efforts. When the setting is the FEV-plus-FVC criterion, it takes `GetIndBestTest` instead, which is one whole test. It also fetches the best relaxed test for both stages with `GetBestTest`. It then writes a row for every forced-type parameter in display order, plus the volume-at-beginning-of-exhalation parameter. All of this goes through `TestType.Forced`, `TestType.Relaxed`, `ForcedBestCriteria.FevPlusFvc` and `SpirometryParameter.VolumeAtBegExp`, which the library now exposes as `ForcedSpirometry`, `RelaxedSpirometry`, `Fev1AndFvc` and `Ev`.

I'll map each old name directly onto its new member. I considered a local alias or a small translation layer, but that would only hide the library's vocabulary. The sibling results writer repeats the same best-test block, and a plain rename keeps the two writers reading the same way. Nothing about culture handling changes: this writer still passes a null culture, and the results writer still passes the invariant culture.

The real risk is meaning, not syntax. I need to confirm in the library that `Fev1AndFvc` is the same criterion as `FevPlusFvc`. If it isn't, the branch between individual-best values and the whole best test flips silently and the exported numbers change. The comment above that branch still names the old criterion, so it probably wants updating too. Likewise `Ev` has to be the same volume that `VolumeAtBegExp` was, otherwise the extra row changes or disappears. The view-model code also moves from `UserChoice` to `UserBest` and `IndividualBest`. That looks like more than a spelling change, so I'll check it carefully rather than assume it is equivalent.

Other code needs the same treatment: the results writer, the test collection view model that filters tests by type and by user-marked best, and the examination review view model's commands and relaxed best calculator. A search for the old member names should find anything else still using them. For tests, I want GDT output for an exam with base and post forced and relaxed tests to match what it was before, under both the default criterion and the FEV1-and-FVC criterion. That shows the individual-values versus whole-test choice still follows the setting. I also want the `Ev` row to appear in its display position, and a missing stage to still write nothing.